This loop tester source file does not compile. It imports SISettings and SanityTests from Lorletor.SI.Config as if they were namespaces, but they are classes that hold nested types. The file should build again and keep using the short nested type names without being rewritten.

The site-file code keeps its types nested inside the SISettings class: FirePanel, FireZone, FireLoop, ECPanel, Panel, Loop and so on. The other code that uses them qualifies them, as in SISettings.FirePanel or SISettings.Panel. This file instead writes plain namespace usings for Lorletor.SI.Config.SISettings and Lorletor.SI.Config.SanityTests. Those are not namespaces, so the directives fail. I could qualify every reference in the body, but that touches many lines. Turning both into using static imports brings the nested types into scope with one edit each.

Bringing them in this way causes name clashes. Panel already comes from System.Windows.Forms. FirePanel probably also exists in an imported namespace, most likely Lorletor.Panels.FireAll, though I still need to check. Alias directives are looked up before namespace imports, so aliasing Panel and FirePanel to the SISettings types settles both without qualifying each use. I should build and check whether any other short name is still ambiguous, such as Loop, Zone or Device against Lorletor.Devices.Common. The test is simply that the project compiles, and that the panels this file handles still resolve to the SISettings types rather than to the WinForms or driver Panel.